Two problems show up in the ledger and sales sync screen. First, when ledger detail rows are processed, a row with an empty Debit or Credit cell reuses the value from an earlier row, so totals and postings come out wrong. Second, synced sale lines record the line amount as the discount amount when they should record the actual discount. Both should store correct values.

In the ledger loop, Dbt and Crd are only assigned when the Debit or Credit cell of dgvDetailsLedger row j is non-empty. When a cell is blank, the variable keeps whatever the previous iteration left in it. A credit-only row therefore carries the prior row's debit, and the reverse also happens. The fix is to reset both to zero at the top of each row's processing, just after fn_sysid is read. I prefer this to adding an else branch on each check because one reset covers both cells and any later branch that might skip assignment. A test should push a grid with a debit-only row followed by a credit-only row and check that the second row posts a zero debit.

In the sync block, disamnt is read from dt1's colamount, which is the line amount, not the discount. It should read coldiscamt, next to dis_rate, which already comes from coldisc. I still need to confirm that coldiscamt exists on every source of dt1, since a missing column would throw at that point. While I'm here, I'll add a comment by the values array saying that slno holds the branch id, sys holds the line sysno, and VCTYPE 1 means sale. The positional array is easy to misread otherwise.